The advertisement countdown outline does not behave as configured. If CornerRadius changes after the control has been laid out, the outline keeps its old corners until the control is resized. If the running progress animation is cancelled, the outline still jumps to the target value as if it had finished, which misrepresents where the countdown stopped. The StrokeThickness setting does not seem to affect the drawn line. The outline should follow the current corner radius, stay where a cancelled animation left it while still reporting the end, and draw at the configured thickness.

The control caches sKPath and sKPathMeasure and throws them away only on the next nonzero size allocation. Every bindable property, CornerRadius included, uses OnProgress_Changed, which only repaints. A new radius therefore repaints the path built for the old radius. I'll give CornerRadius its own change handler. It clears both cached fields and then calls OnProgress_Changed, so the repaint still happens. I could clear the cache in OnProgress_Changed itself, but Progress goes through that handler on every animation frame, and rebuilding the path and its measure about 60 times a second would waste the cache. Only the radius changes the shape, so only the radius should drop it. I still need to confirm that the paint code rebuilds the path when sKPath is null, and does not skip drawing. I'll also update the class summary and the comment on OnProgress_Changed to describe the new route.

The animation's completion callback receives the cancelled flag c but ignores it. It always sets Progress to the exact target and then raises OnEnded. When the animation is cancelled, the outline snaps to the end even though it stopped partway. I'll set the exact target only when c is false. OnEnded should still fire in both cases with animationStatus, so anything waiting on the end is not left hanging. When cancelled, Progress stays at the last rounded frame value. I'll reword the comment so it says cancelling keeps the progress and still raises OnEnded with the stored status. I should check where the cancel status gets stored before the abort, so listeners can still tell a cancel apart.

In the paint setup, the colour comes from StrokeColor, but as far as I can see StrokeWidth is never taken from StrokeThickness. I'll assign it right after the colour, on every paint, so a thickness change shows up on the next repaint like the other properties.

Tests should cover three things. Changing CornerRadius after layout should produce a path with the new corners without a resize. Cancelling partway through should leave Progress at its last frame value and still raise OnEnded exactly once, while a normal run should end at the exact target. A different StrokeThickness should change the drawn stroke width.